The registry helper class that reads and writes this application's per-user settings names its key variable `software` in every method. That name suggests the top-level Software hive, but the variable actually holds the application's own subkey. This misleads anyone reading or maintaining the code. The two getters also end their return statements with a stray extra semicolon. Please clean this up so the names say what they hold and the stray punctuation is gone. Behaviour must stay exactly the same: no change to what is read or written, or when.

Every method in this registry class opens or creates `_applicationKey` under `Registry.CurrentUser` inside a `using` block. They all call the resulting key `software`. ApplicationRegistryKeyExists checks it for null. SetApplicationInstallIdToRegistry writes a new Guid under the Installid name. SetApplicationVersionToRegistry writes the executing assembly's version. The two getters read Version and Installid back and call ToString on them. The object is the application's own subkey, not the Software root. The name makes a reader think values are written directly under Software, and that is confusing when debugging where settings land.

I'm renaming the local to `appKey` in all five methods. It is short and says this is the application's key. I considered referring to `_applicationKey` more directly in the name, but that would clash visually with the field. A plain rename keeps the existing `using` and null-check structure untouched, which is what I want. Folding the repeated open/create calls into a helper is tempting because the code clearly repeats itself. I'm leaving that for a separate change so this one stays purely cosmetic and easy to review. While I'm in the getters, I'm dropping the doubled `; ;` on the return lines. It is an empty statement with no effect.

Behaviour stays identical. OpenSubKey and CreateSubKey are called with the same arguments, and the same value names come from `ApplicationRegistryKeyName`. The existing comment in GetApplicationVersionFromRegistry still holds after the change. If the key exists but the Version value is absent, GetValue returns null and ToString throws. GetApplicationInstallIdFromRegistry has the same trait. That deserves its own fix, but it falls outside a naming cleanup, so I'm leaving the comment as it is. The variables are method-local, so nothing elsewhere should need to change. Still, a quick search for any reflection or string references to them is cheap.

No new behaviour needs testing. Existing round-trip tests should keep passing: write the install id and version, then read them back. A useful guard is a test that ApplicationRegistryKeyExists returns false when the subkey is absent and true after SetApplicationVersionToRegistry has run. That pins down that the rename didn't swap any null checks.